Updating a shelf and loading the catalog both run the same sequence: apply the shelf's book-name rule, reinitialise UI resources, show the wait state, scan the shelf's books off the UI thread, then hand the result back on the UI thread. This sequence is written out twice and differs only in whether the cache is used and which completion handler runs. Any fix to one copy has to be repeated by hand in the other. Both paths should share one implementation, and their behaviour should stay exactly as it is now.

Right now `UpdateShelf` and `LoadCatalog` each set `Config.v.BookNameRule` from the target, call `UiResource.Init()` and `BeginWait()`, create a `BookManager`, and run `Init` inside `Task.Run`. Each then continues on `TaskScheduler.FromCurrentSynchronizationContext()`. There are only two differences. The second argument to `Init` is false for an update and true for a catalog load, and the continuation calls `ShelfUpdated` in one case and `CatalogLoaded` in the other. `LoadCatalog` also reads `this.shelf` into a local first and then calls `ClearCatalog()`.

I'll pull the shared part into a private helper. It takes the target shelf, a cache flag, and an `Action<ShelfListItem, BookManager>` for completion. Both handlers already have that exact signature, so each can be passed as a method group. The alternative is a single entry point that switches on a mode, but then the helper would have to know about both handlers. A callback keeps the helper ignorant of what happens next. `LoadCatalog` keeps `ClearCatalog()` before the scan starts, so that ordering doesn't change. Passing `this.shelf` straight in works the same as the old local, because the value is read once when the call is made.

No other code needs to change. A test should check that an update still scans without the cache and ends in `ShelfUpdated`. It should also check that a catalog load clears the catalog first, scans with the cache, and ends in `CatalogLoaded`. In both cases the handler must run on the UI synchronization context and receive the same `target` and `BookManager` instance that did the scan.